The visual memory panel misbehaves. When it follows the current cell, the scrollbar is set to the current cell position, while user scrolling treats the scrollbar as the first visible cell. Scrolling afterwards makes the view jump. While painting is suspended, the panel keeps receiving paint messages that are never cleared. Each repaint also leaves pens and fonts undisposed, including when drawing stops at the end of memory. The panel should scroll consistently, stay quiet while suspended, and release its drawing resources.

The scrolling code computes mydif, the first visible cell. It sets scrollbar.Minimum to Math.Max(0, mydif - 50), scrollbar.Maximum to Math.Min(Memory.MemLength, mydif + 50), and firstVisibleCell to mydif. But it then sets scrollbar.Value to currentpos. Since user scrolling reads the value as the first visible cell, the first scroll after the view follows the pointer moves it to a different place. Setting the value to mydif keeps the value inside the range just computed and matches how scrolling reads it. The memory table view has the same mismatch and is getting the same fix, so the two stay consistent.

In WndProc, when VisualMemPanel.bPaint is false, the code sets m.Result to zero and never calls any window procedure. The update region is never validated, so Windows keeps posting WM_PAINT and the control probably spins while painting is suspended. Calling base.WndProc would draw, which is what we want to avoid. DefWndProc validates the region without raising our paint handler, so I use that and update the comment to say so.

In the paint handler, the grid pen and the fonts f and f2 are created on every repaint and never disposed. I dispose the pen after the grid lines and both fonts after the cell loop. The loop currently ends with a return when i reaches Memory.MemLength, which would skip the font disposal. Changing it to break keeps the same drawing and always reaches the cleanup. A test should pin down two things. After the view follows the pointer, scrollbar.Value should equal firstVisibleCell. With bPaint false, invalidating the panel should not produce a stream of repeated paint messages.